When a paper sheet is cut in two, a preferred prefab set for the lower half also gets used for the upper half, because the choice leaks into the next loop pass. The returned cut length also reflects only the upper half, not the shorter of the two. On top of that, every re-cut allocates a fresh mesh instead of reusing the sheet's own. Each half should use its own prefab, the cut length should be the minimum of both halves, and a sheet should keep one mesh.

In Paper's split loop, index 0 is the lower half and index 1 the upper. When preferedPrefabLower is set, the code assigns it to the shared prefab variable. If preferedPrefabUpper is null, pass 1 then instantiates the lower prefab too. I'll keep prefab untouched and pick a per-half local, defaulting to prefab. The upper half then falls back to the normal prefab. Separately, realLength is set from the lower child's Cut and then overwritten by Mathf.Min with a single argument, so the lower result is thrown away. Passing realLength as the first argument gives the shorter length of the two halves. In BuildMesh, a new Mesh is created each call and assigned to sharedMesh. Every rebuild leaks the previous one. Caching a Mesh field and creating it only when null keeps one mesh per sheet, but the rest of BuildMesh still needs a look to make sure it resets the mesh's data before filling it again.

For tests, I'll build a sheet with a lower prefab whose cutLevel is 2, so that half refuses the cut. The cut must return 0, the minimum of the two halves. The halves' names must show that only the lower one is a clone of that prefab. In the existing corner-cut test, I'll grab the MeshFilter's sharedMesh after the first frame and assert it's the same object after later cuts.